The report-writing code in SmartEdit.Reports is hard to follow because many locals have cryptic or misleading names. Examples include `v` for the project title and `CS` for the editor name. `ReportTime` holds only a date. `Result`, `CountOrNotesWidth` and `CountNotesWidth` hold column widths but read like results or flags, and `H`, `V`, `TT` and `ES` say little. Elements pulled from `ResultList` and `types` are also cast even though nothing seems to require it. I want these methods to read clearly, so that anyone changing the report layout understands what each value means. Generated reports must stay exactly the same.

These methods build the report through the document server. The title block takes the file name without extension into `v`. The editor name goes into `CS` after trimming, and the short date string goes into `ReportTime`. The two table builders keep cell padding in `H` and `V`. The variable-column table keeps its three column widths in `Result`, `CountOrNotesWidth` and `CountNotesWidth`, and the first cell's text in `TT`. The long-report prompt formats the page estimate into `ES`. Every loop over `ResultList` or `types` casts the element to `DualValueObj` or `SmartEditScans`.

Nothing is functionally broken. The problem is comprehension. The width names are the worst case. `CountOrNotesWidth` and `CountNotesWidth` look almost like the booleans `CountOrNotes` and `CountNotes` that guard them, and `Result` sits next to `ResultList` while actually meaning the first column's width. The comment above them explains the 3+6+8, 3+14, 8+9 and 17 splits by column position. I will name the variables after that position: `FirstColumnWidth`, `SecondColumnWidth` and `ThirdColumnWidth`. Then the assignments in each branch line up with `Table[0, 0]`, `Table[0, 1]` and `Table[0, 2]`. Elsewhere I will use `ProjectTitle`, `EditorName`, `ReportDate`, `HorizontalPadding`, `VerticalPadding`, `FirstCellText` and `EstimatedPagesText`. Each describes what the value is, not where it came from.

I am choosing a rename-in-place over alternatives the code hints at. I could pull the padding or widths into shared constants or a helper, but the two tables use different values. One pads 25/25. The other pads 10 vertically and derives the horizontal value from the first column's preferred width. Merging them would change structure, not just names, and risk layout differences. Renaming within each method keeps the scope and values identical. Reusing `HorizontalPadding` and `VerticalPadding` in both methods is fine because each is method-local.

Dropping the casts depends on `ResultList` and `types` already being typed collections of `DualValueObj` and `SmartEditScans`. I probably have a generic list in each case. Still, I need to check every declaration, including the one in the method that walks `types` backwards. If any of them is a non-generic list, the cast has to stay there or the build breaks. If they are typed, removing the cast changes nothing at run time.

Some behaviour has to be carried over exactly. After `Trim()`, the editor name can never be null, so the `EditorName != null` test is redundant. I will keep it as it is, since removing it is not part of a rename. The outer check still rejects null or empty settings. A name made only of whitespace still becomes an empty paragraph, as it does today. The padding expression `Table[0, 0].PreferredWidth / (CountOrNotes ? 8 : 16)` stays a `var`, so its type does not change. All format strings and the integer division for the page estimate stay untouched. I also need to check that no new name collides with an existing local or field in the same scope, for example a `ProjectTitle` member.

For verification, the important property is that output does not change. A test should generate the condensed and expanded reports with each combination of `ReportAddCountColumn` and `ReportAddNotesColumn`, with the title, editor and date options on and off. The document text and the table column widths and paddings should match what the current code produces. At minimum, it should assert the 17 cm total width and the per-column split for each setting combination, plus the first-cell content choosing `Value1` or `Value2`. A successful compile also confirms the cast removals were valid.